When someone's BEFORE_REGISTGONG row is saved, the code queries for the table's highest ID every time, even when the person already has a row whose ID will be reused. That lookup only matters for new people and should be skipped otherwise.

Right now the save path looks up any existing BEFORE_REGISTGONGs row with the same IDENTIFICATIONNUMBER. It then always sets bf.ID to the highest ID plus one. After that, if an existing row turned up, it overwrites bf.ID with rowBf.ID, deletes the old row and saves. So for a returning person the max-ID query runs and its result is thrown away. The comment above already says what is intended: reuse the ID for an existing person, and use max plus one only for a new one.

I am moving the max-ID computation into an else branch of the rowBf null check, so the code matches the comment and the extra query goes away. The end result is the same either way. The delete, Add and SaveChanges sequence stays as it is. A test should cover two cases: an existing identification number keeps its old ID, and a new one gets the current maximum plus one. With an empty table, FirstOrDefault yields the default, so the first ID is probably 1.